Printing a list from a grid breaks on Mono when the grid's columns are laid out by the library's column setup and then bound to a DataTable. Mono leaves no value type on bound columns, so printList fails. Right now the example app has to copy each table column's type onto the grid by hand to get around it. Printing should work without that step and should print every row's values as plain text, unchanged.

In printList, every non-null cell value goes through Nullable.GetUnderlyingType(dg.Columns[i].ValueType). Only Nullable<T> column types get reformatted with " 0.00". A plain decimal or int type gives null and the value is stored as it is. On .NET, bound columns take the value types of the table. Mono sets none, so ValueType is null, and GetUnderlyingType probably throws on a null argument. The example works around this with a loop that copies usluge.Columns[...].DataType onto each column. I could move that loop into the library, but a null ValueType already means what a plain decimal means here: nothing to reformat. So I'll treat null as "no underlying type" at the one call site, update the comment to say so, and drop the workaround from the example.

The test should cover the real path. It builds a DataTable with the two text columns and five decimal ones, calls SetupKUColumnProperties on a grid with AutoGenerateColumns off, binds the table, shows the grid in a form, and previews it. It then checks that the report's data source rows equal the source rows converted to strings. That confirms nothing gets reformatted, so there is no leading-space " 0.00" output for plain decimals.